The secure-mode module page tests sign in by setting HTTP authorization on the client behind the page's back. A real user signs in on the page's user account tab. The wrong-password test should do the same: type the user name and a wrong password, press login, and see the page's "Password incorrect" message. Then, on the information tab, the firmware should still show as "Unknown", the status should report the failure, and the module's 401 should come through.

Today the wrong-account test calls client.UserAccount.SetHttpAuthorization("admin", "guess") before building FormAdamTCPLocalSecure. It then checks txtFwVer reads "Unknown", status item 2 reads "GetFirmwareVer() failed;", and the client's last status is Unauthorized. That path skips the page's own login flow entirely. The companion test is moving to a page that opens signed out at its user account tab and signs in through it. So this test should set credentials the same way, through txtUserName, txtPassword and btnLogin. Then it pins down what the user actually sees when the module refuses the password.

I drop the direct authorization call and, after form.Show(), fill in "admin" and "guess" and click btnLogin. The click probably raises a message box, so I route it through BrilatiaMappingPageTests.CloseMessageBox and assert the text is "Password incorrect". Without that, the click would block the test. Next I select tab index 0 on tabControl1, the information tab, so the firmware read happens with the refused credentials. The existing three assertions stay as they are: "Unknown", the GetFirmwareVer failure text, and HttpStatusCode.Unauthorized. The comment above the test needs rewording to describe this sequence. The test name can stay, since it still covers the module's refusal. I should confirm the message text matches the page's wording and that the status-based message comes from the module's reply rather than a local check.